The tile script carries casts and `as` conversions that do nothing, because the calls they wrap already return the right type. They clutter the code and trip redundant-cast warnings in the IDE. The same kind of noise shows up in other scripts in the project. I want it cleaned out so the code reads plainly and warnings point at real problems, with tile behaviour exactly as it is now.

In `DynamicTile4`, `Awake` wraps `transform.parent.GetComponent<GridObject>()` in a `(GridObject)` cast. The two sprite-loading paths do `Resources.Load<SpriteRenderer>(path) as SpriteRenderer` and `Resources.Load<Material>(path2) as Material`. The generic overloads already return `GridObject`, `SpriteRenderer` and `Material`, so each cast or `as` converts a value to the type it already has. At runtime nothing happens. They only add visual weight and warnings. I'm dropping them rather than going the other way, back to the non-generic `Resources.Load` with a real cast, because the typed generics are the clearer form and the code already uses them.

The edge case worth checking is a missing asset. Today `as` on a null result gives null, and the bare generic call also gives null. So the `load == null` check that logs "Could not find sprite at path: " and the `if(load2)` guard before assigning `spriteRenderer.material` behave the same. The static type stays the same, so Unity's overloaded null comparison still applies.

The same cleanup belongs in the other scripts: the int casts in the resource widgets, the bool cast in `MapObject`'s JSON output, and the `AsBool`/`AsInt` casts in `MissionPanel`. Those casts need a per-site look to confirm each one is really an identity conversion. No new behaviour needs a test. Checks should confirm that the tiles still load their sprite and the "Buildings/Structure" material, and that a bad path still logs the error.